A heart pickup's hit area spans its whole animation strip rather than the single 24-pixel frame that is drawn. The player can therefore collect a heart from well beyond where it appears, including hearts they never visibly touch. Pickup should happen only on contact with the drawn heart, and a test should guard this.

Today HeartSpin.Bound builds its rectangle from the full texture width and height. Its own doc comment admits that the hit area is as wide as the whole strip. Since the strip holds several 24-pixel frames side by side, the box reaches far to the right of the visible heart. The fix is to give the bound a width of one frame, 24, and keep the texture height, so the box matches what is drawn. I also update the doc comment. I keep the bound computed from the position rather than adding a separate hitbox field, because one frame is all that is drawn.

The existing test, TouchingAHeartAddsOneAndTakesItAway, cannot catch this. It only checks that a heart the player walks into is taken, that the list ends up empty and that the pickup sound plays. I want a heart to the left of the player that is drawn well clear of them but that the old strip-wide bound probably reaches. The test should assert that exactly one HeartSpin remains, the one at X 0, while the count still goes to 6 and the pickup sound plays. That needs a wider row than ten characters. The Floor helper currently hardcodes ten-character sky and ground rows, so I derive the sky and ground from playerRow's length and let doorRow default to the sky row. I also fix a misindented closing brace in the test helper file.